The single-element export builds its fictitious bar with an edge type and an element type that don't match the enum members the rest of the StruXML export now uses. The bar should be tagged as a fictitious bar with a straight line edge. That way downstream filters and the edge switch treat it correctly instead of skipping it or mishandling its geometry.

Right now the single-element export creates one bar object with a fresh Guid. Its Edge has two points, the origin and (length, 0), with EdgeType set to Polycurve. Its Type is ElementType.FictitiousBeam. Elsewhere the export code has moved to different names. The edge switch in the bar builder matches EdgeType.Line, Arc and Circle, and the fictitious-bar adder filters on ElementType.FictitiousBar. A two-point straight segment labelled Polycurve probably never reaches the line branch. A bar typed FictitiousBeam would be dropped by the filter.

So I set the edge to EdgeType.Line, which matches the actual two-point geometry, and the type to ElementType.FictitiousBar. I'm not adding a new branch or mapping for Polycurve or FictitiousBeam, because the line is genuinely straight. The stiffnesses, unit mass and end conditions stay as they are. Other references to the old enum names still need a look. A test should confirm that the exported bar survives the fictitious-bar filter and is emitted as a line edge of the expected length.